The app has no local copy of the customer sales discount codes (the discount definitions table), so the customer screens cannot list which discount group a customer may get. Sync that table's code and name into the local SQLite store so customer code can read them.

Right now the V16 table catalog defines the customer-related tables followed by the stock cards table, but it has nothing for the discount definitions table. Without a local definition, no SQLite table exists for it. So a query like "SELECT isk_kod,isk_isim FROM ISKONTO_TANIMLARI ORDER BY isk_kod", which the customer lookup needs, has nothing to read. Since that lookup swallows exceptions in an empty catch, it would silently return an empty list.

I'll add a table factory method matching the existing ones. It sets TabloAdi to ISKONTO_TANIMLARI, takes the next TabloID (10, which I should check is unused), and defines only isk_kod and isk_isim as TEXT. I'll also add a unique index on isk_kod, since the code is the lookup key. I'm keeping the columns minimal because the consumer only needs code and name. The method probably still has to be registered wherever the catalog gets enumerated for create and sync. A test should confirm the table and index are created, and that the codes come back ordered by isk_kod.